Interstitial ads currently don't respect a configurable delay between level completions. When a player finishes a level and moves on, an interstitial should show only once the remote-configured minimum time (int_ad_delay) has passed. That way players aren't shown an ad every level.

The test starts a game with a remote config setting int_ad_delay to 10. It finishes level 1 after 1.2 seconds of play, skips the star offer, and moves to level 2. At that point no interstitial should have been logged. It then runs two more seconds, finishes level 2 and presses NextButton. By then the total time probably crosses the 10-second mark once the earlier waits are added up, so exactly one ShowInterstitialAd should appear. The game side probably needs to read int_ad_delay from the config passed to StartGame. It should also track elapsed play time, or time since the last ad, and gate the interstitial call on the next-level transition.

The test should pin down two things. There is no ad before the delay, and a single ad after it, counted with Count rather than just Logged, so a double call would fail. I still need to check whether the timer counts from game start or from the last ad. I also need to check how the default behaves when the key is absent, since other tests call StartGame without a config.